Thumbnails in the media list often never appear. Several cells get queued, but after the background builder finishes one, the rest stay on the placeholder image until something asks for them again. The queue can also drop the wrong entry. Clearing the media list or changing the filter while a thumbnail is being built can make the builder fail or index the wrong item. Every requested thumbnail should get built in turn, each request should leave the queue once handled, and resets or filter changes during a build should not break anything.

Here is how it works today. GetCachedThumbnail adds the requested ID to m_listThumbWorker if it is not already there. If the worker is idle, it starts m_BW_CreateThumbnail with that same ID. DoWork looks the ID up in m_mediaItems_filtered, builds the image, and then calls RemoveAt(0) on the queue, on the assumption that the head entry is the one it was started with. The completion handler updates the row, but nothing in it starts the worker again. Once a run finishes, any IDs still queued sit there until the grid asks for one of them again while the worker happens to be free.

Several problems follow from this. The worker is started with aPhotoID, which is the newest request and not the head of the queue. So RemoveAt(0) can drop a different, unbuilt ID and leave the built one behind. A failed build returns before RemoveAt, so its ID stays in the queue and shifts every later removal by one. ResetMediaListInfo sets m_listThumbWorker, m_mediaItems_all and m_mediaItems_filtered to null with no lock, even though the comment admits the worker may still be running. A filter rebuild swaps m_mediaItems_filtered in the same unguarded way. As a result DoWork can hit a null list, or get -1 from GetProjectMediaIdxByID and index with it.

My fix is for DoWork to remove exactly the ID it was given, and to do it first, under m_Mutex, so success, cache hit and failure all clear it the same way. A failed ID then leaves the queue too. If the grid asks for it again, it simply gets re-queued, so a failure no longer blocks the queue. The build is skipped when m_mediaItems_filtered is null, and DoWork returns early when the lookup gives a negative index. I considered keeping head-based removal and starting the worker with m_listThumbWorker[0] from GetCachedThumbnail. That still breaks on failures and on duplicate starts, so removing by value is the sturdier choice.

To drain the queue I'll add a small helper that, under the same lock, starts the worker with the head ID. It only does so if the queue exists and is non-empty, no cancellation is pending, and the worker is not in use. I call it at the end of the completion handler's normal path and also in the branch that resets the row template and returns early, so that path continues the chain too. I still need to check that WorkerInUse already reads false while the Completed handler runs. If it doesn't, this helper would quietly do nothing and the chain would stop.

The other changes are about locking. The three nulling assignments in ResetMediaListInfo, the filtered-list rebuild, and the queue handling in GetCachedThumbnail all take m_Mutex, the same lock DoWork holds while it reads the list and queue. This way the worker sees either the old lists or the new ones, never a half-reset state. The lazy creation of the queue after a reset stays in GetCachedThumbnail. On the early return for a missing index, e.Result stays unset. I should check that the completion handler copes with that and doesn't treat it as a row index.

For tests, I want to request many uncached thumbnails at once and check that all of them end up in ImageCache without any further calls, and that the queue ends empty. I also want a case where one file fails to build, to confirm that the IDs after it still get processed. Finally, resetting the media list or switching the filter while a build is running should raise no exception and should not write a thumbnail into the wrong row.